Target disk names are derived from datastore paths so each disk gets a unique file name within a VM's plan. When the tool runs on a non-Windows platform, that name probably comes out wrong. File names should be extracted correctly on any platform, whichever slash the path uses.

Today TargetName replaces every forward slash in disk.SourcePath with a backslash and then calls Path.GetFileName. That works on Windows, where GetFileName splits on both separators. Elsewhere, GetFileName most likely splits only on '/'. So a datastore path such as "[ds] vm/disk.vmdk" would probably come back whole, and the name would not be just "disk.vmdk". I plan to flip the normalization so backslashes become forward slashes. Windows still splits on '/', and other platforms treat it as the separator, so one form covers both. Adding platform checks or hand-written splitting would be heavier than swapping the characters.

The FileName helper in another file has the same backslash-normalization pattern, so I'm changing it the same way. I'm also updating the comments, which talk about backslash normalization. The existing fallback still handles a null or empty path, or a trailing separator that leaves an empty name, by producing "disk-<key>.vmdk". A test should feed forward-slash, backslash and mixed datastore paths and check that only the last segment comes back. It should also check that an empty path reaches the fallback name.